When the menu style changes, the previously selected theme is kept by looking it up again under the new aspect ratio. Today only DVD16x9 counts as widescreen, so any other non-4:3 style gets a 4:3 theme. Every style other than DVD4x3 should get the widescreen theme.

When the menu style changes, this handler takes the old SelectedThemeItem and looks up a theme with the same ThemeKeyName in ThemeContainer. If there is no match, it falls back to the default project theme's key name. The second argument of FindThemeByThemeKeyName is probably a widescreen flag, and it is worked out as obj == UEMenuStyle.DVD16x9. That means any UEMenuStyle value other than DVD16x9 and DVD4x3 is treated as 4:3, which is wrong if those values are widescreen layouts. I should check which values UEMenuStyle actually defines.

The fix is to flip the test to obj != UEMenuStyle.DVD4x3, so 4:3 is the only narrow case and every other style is widescreen. Listing each widescreen style by name would break again when a new style is added. The check appears in both lookups, the main one and the default-theme fallback, so both need the same change or they could pick themes of different aspect ratios. A test should change the style to a non-DVD16x9 widescreen value and assert that the selected theme is the widescreen one. It should also confirm that DVD4x3 still selects the 4:3 theme, and that the fallback path follows the same rule.